After a game ends and the summary screen is up, opening its leaderboard and then backing out to the main menu leaves the game's time paused. That does not happen when leaving through the summary's own Menu. Leaving via the leaderboard should end the game the same way, with time running again.

The in-game leaderboard's Quit only calls Loader.LoadMainMenu(). The summary's Menu path probably unpauses GameTime and aborts the mission before loading the menu, though I still need to look at that path to confirm. Because Quit skips both steps, the pause set during the summary survives into the menu, and the mission is probably left active as well. I'll make Quit call GameTime.SetPaused(false, true) and MissionsContainer.AbortMission() before loading the main menu. That mirrors the Menu exit and keeps the fix local, rather than having the main menu clear leftover pause state, which would hide the same mistake on other exit routes.

The test plays a Hardcore game and takes 1000 damage so the run ends. It waits for summaryScreen to become Active, then taps the private LeaderboardButtonArea through reflection and runs 60 engine frames. An arrow key press comes first, because it shows the screen's marker. Escape then takes back. The test asserts that GameTime.IsPaused() is false.